The ad manager script is hard to read in two places. A static field holding the Vungle log-event callback has a meaningless name, so nobody can tell what it is for. The SDK startup coroutine also keeps resetting a timestamp variable that is never read. Clean both up so the code says what it does, without changing initialization order or behaviour.

Today the Vungle init method turns on Vungle logging. It then lazily assigns an empty lambda to a static Action<string> called acs and subscribes it to Vungle.onLogEvent before calling Vungle.init. The field is declared further down, at the top of the offer-wall region, and the name gives no hint that it is the Vungle log handler. I'm renaming it vungleLogHandler at the declaration and at its uses in the null check, the assignment and the subscription. Behaviour stays identical: it is still created once and reused. The field is private static, so nothing outside this class can reference it. Still, I'll search the project for any other use of acs before renaming.

The init coroutine sets a local t from Time.realtimeSinceStartup before each SDK init, and nothing ever reads it. It looks like leftover timing code. Dropping every assignment leaves the sequence as it is: AdMob, InMobi, AdColony, Vungle, Tapjoy, Tnk, Unity Ads, each followed by a yield return null, which matches the comment. There's no logic to test. A compile plus a quick device run confirming each SDK still initializes on its own frame is enough.